When the player's health is set to 1000, as at a pickup, the health bar is drawn about 995.8 wide instead of full. The bar should show full at 1000 health, because a bar wider than its frame misreports health and breaks the HUD.

The health bar is meant to show health as a share of 1000. At partial health the test expects a clockFG draw of width 97.2. The current test is named as though "a full bar keeps the last value", and once health is 1000 it expects a width of 995.8. That is far beyond a sensible bar. I think the path that handles full health either skips the normal share calculation or uses a stale or unscaled value, so the width tracks the raw number rather than the bar's length. I still need to find which one it is in the drawing code.

The fix should run full health through the same share-of-1000 logic as any other value, not through a special case. At 1000 the bar should then reach its full width, which I expect to be 199.2 at the same 48.6, 39.2 origin and the same -18 height. I will also check that values above 1000 cannot push the bar past full. The test should keep the partial-health assertion as it is, set playerHealth to 1000, wait one frame, and expect the 199.2 draw. I will rename it to say the bar is full at a pickup.